When the tabbed MDI manager is attached to a parent, each child form is currently maximized to fill the MDI client. Children should still fill the client area and keep filling it when the parent resizes, but they should show no window frame and should stay in the Normal window state rather than Maximized.

Right now, when a form gets its tab, the manager sets form.WindowState to Maximized so that the form fills the MDI client. That leans on MDI maximize behaviour: the child's state reads as Maximized, and the form's frame and caption are handled the MDI way, not by us. What I want instead is a borderless form in the Normal state whose bounds we control. So at tab creation I set FormBorderStyle to None in place of maximizing.

Without maximize, nothing sizes the form any more. The layout code that positions the tab strip controls next to the MdiClient already walks the groups. There I'll set each tab's Form.Bounds to client.ClientRectangle, so the forms are placed together with the tab strips and follow when the client changes size. The test should check three things after a child is added: the state is Normal, Bounds equals the client rectangle, and Size equals ClientSize, which shows no frame is left. It should then widen the parent, pump messages, and confirm the bounds still match.